The main window's 印刷 button on the band does not reliably do what the open screen's own print button does. On 現金出納帳, 振替伝票 and 合計残高試算表 it should act exactly like that screen's shown print button, so users get the same behaviour and messages from either place.

At present each screen wires 印刷 in its own way. This book form catches Command.PRINT in CommandButtonClick and forwards it to JnlCtrl.OnFunctionButtonClick, which calls UBtnPrint_Click. Other screens need their own copies of that routing. I'm replacing this with one rule in the common host. After forwarding the command, it searches the child form for controls named "UBtnPrint" or "btrBtnPrint" and clicks the first visible, enabled match. The print handler on each screen then checks the trial and prints. That lets me delete both the per-screen forwarding and JournalCtrl's OnFunctionButtonClick override.

Because the search is by control Name, this form's designer button named "UBtnPrint" would also match. The recursive Find probably returns it before the journal control's own print button. The field sits at the top right, and it is unclear why it carries that name. I rename only its Name to "UBtnHelp" so it no longer matches, and I leave the field name unchanged. Other screens still need a look for stray controls with these names. A test should open each of the three screens in turn, click the band's 印刷 under the trial, and expect each screen's refusal exactly once.